The shop test never checks buying extra bag places. We need coverage showing that the purchase offer quotes the bag places' own price, not some other item's, and that confirming it actually enlarges the player's bag by the store's stated amount.

The shop test currently buys an item, checks that the yb balance drops by 50 and that item 2901003 is gone, then moves on to loading the DJSC store scene. Nothing exercises buyMaxBoxs on the page. That popup reuses the FirsCongzhiManager panel, so the failure I want to catch is a stale or wrong price showing in labText, or Shopping not raising GameData.role.bbsx.

Before calling buyMaxBoxs I close the popup left over from the previous purchase and let things settle. That way FindObjectOfType finds the fresh offer and not the old panel. I read the expected price and the expected increase from GameData.storeDicList[211025]: exp_price_subpoint should appear in the label, and goodsNum should be added to bbsx. I don't hardcode them, so the test follows the store data. I record bbsx before buying and wait with Run for the asynchronous update. No production code has to change.